The world boss ranking window has two display bugs. On reopening, it is supposed to start on the guild ranking tab, but the tab buttons can still show whichever tab was active when the window closed, so the selection and the content disagree. Also, the guild's rank text ("第 N 名") appears in the damage field of the "my guild" bar, so the rank slot never shows it. Both should display correctly.

On open, the code sets curTagMode to 1 and calls RefreshUI directly. That switches the content back to guild ranking, but it skips whatever else the tab-1 click handler does, probably updating the tab buttons' highlight or selected state. So after closing on another tab and reopening, the list is guild ranking while the old tab still looks active. Rather than copy the highlight logic here, I'll route the reset through OnTag1Click(optionTag1), so opening and clicking follow the same path and can't drift apart. I still need to check that OnTag1Click sets curTagMode to 1, calls RefreshUI, and has no side effects that are wrong during open, such as a click sound or a redundant request.

Separately, in the my-guild bar, every case of the switch on MyGuildCurRank writes the colored rank string into the "myGuildDamage" child. That looks like a copy-paste slip. The rank text should go to "myGuildRank". I'll fix all four branches (1, 2, 3 and default) and keep the color codes as they are. I should confirm that the prefab has a child named myGuildRank and that damage is filled in elsewhere, or the damage label will go stale. To test: close on tab 2, reopen, and expect tab 1 highlighted with guild data. Then check that ranks 1, 2, 3 and a higher rank each land in the rank label.